The colour chooser form reaches several of its picture boxes, radio buttons and spin boxes through getter calls such as GetHuePictureBox() and GetPreviewPictureBox(). Other controls on the same form, like HuePickerBox and SaturationPickerBox, are used directly. The mixed style makes the marker-positioning and hue-stepping code noisy and harder to compare line by line. I want these controls referenced in the same plain way everywhere on the form. Marker placement, hue wrapping, focus handling and the OK/Cancel results must behave exactly as they do today.

In the quad mouse handlers, the active area is set to 4 and the hue and sample boxes are turned black. The marker position is then updated from the cursor, and the preview box takes focus. UpdateFromQuadCursor converts Cursor.Position into preview-box client coordinates and clamps CursorXYX and CursorXYY. The hue-stepping code moves four marker boxes together. Each step moves them one pixel right, or 255 pixels back when the hue wraps from 255. Two of those four boxes come from GetHuePictureBox() and GetSamplePictureBox(). The other two are the fields HuePickerBox and SaturationPickerBox. The same split shows up in RefreshDisplay's positioning, the slide routines, the spin-box change handler and the keyboard navigation.

The need is consistency and readability rather than a bug. Expressions like GetHuePictureBox().Left = GetHuePictureBox().Left + 1 hide the symmetry with the HuePickerBox line next to them. I plan to reference HuePictureBox, SamplePictureBox, PreviewPictureBox, MainPictureBox, SecondaryPictureBox, SolidRadioButton, TransparentRadioButton and the Red/Green/Blue spin boxes directly. I will not add more getters for the controls that are already fields, because that goes against the direction the rest of the form already uses.

Before swapping, I need to confirm that each getter only returns the control. If any of them creates the control lazily or has side effects, removing the call would change behaviour. I also need those names to resolve on the partial class. The arithmetic stays identical: the 255 bound on hue, the ±255 wrap, the −9/−1/+5 offsets and the clamping to zero. Each occurrence is a textual substitution, and the conversion must be complete across every partial file of ColorChooserFrm. GetSwatchPictureBox() is still called in the keyboard-navigation code, so I should check whether it belongs in this sweep or stays a getter for a reason.

The build is the first check, since any name that does not resolve will fail there. Tests should cover the key behaviours. After RefreshDisplay, the four markers should sit at the expected offsets from the preview box's location for a given hue and saturation. Stepping the hue at 254 and at 255 should move the markers +1 and then −255. Clicking in the quad should leave focus on the preview box. Cancel should copy the secondary colour back into the main box and set Cancelled.